The test ResetRestartsTheCountdownAfterItStopped depends on real time passing. It writes a one-second config and then pumps messages until the countdown runs out on its own. That makes it slow and timing-sensitive. It should check that Reset restarts a stopped timer and moves the end time forward, without waiting for real expiry.

Right now the test calls WriteConfig("1", "false") to get a short countdown. It starts the form and pumps messages until timer.Enabled goes false. Then it clicks menuItemReset and asserts that the timer is enabled again and that timerEndTime lies after DateTime.Now. The wait on the real countdown is the slow and fragile part. How long PumpUntil takes depends on the machine and the scheduler. The final check against DateTime.Now also fails if the reset duration is short and the clock has moved on by the time it is evaluated.

I will drop the config write and stop the timer directly, which gives the same "already stopped" state with no waiting. The test should still prove that Reset produces a fresh end time. So I capture timerEndTime before stopping and assert that the new value is strictly greater. A short Thread.Sleep(50) guarantees the clock has advanced, so the comparison cannot tie. The assertions to keep are that Reset turns the timer back on and that the new end time is later than the old one.